The observer and handle wrappers, IconStateModelObserver among them, call native reset and release helpers with meaningless short names like ptk, vol and vok. That makes the disposal paths hard to read and review. These should get descriptive names that say what each call does, with no change in behaviour.

Today IconStateModelObserver.reset calls Module1.ptk on pPtr and then keeps the object alive. Dispose(bool) sends explicit disposal to vol and finalization to vok. vol calls Module1.ReleaseBlock with pPtr and reset, and vok only forwards to vol. So both paths end in the same release. The names tell a reader none of this. The sibling handles (LevelObserverHandle, TreeItemHandle, ColorReferenceHandle and others) have the same shape, each with its own unclear names, so I'm renaming them all together.

I'll use one pair of names everywhere: DestroyPointer for the release and FinalizePointer for the finalizer path. The Module1 entry point becomes ResetModelObserver here, and matching names go on the other classes. I'm not merging the two paths even though one only forwards to the other. The comment in Dispose says the finalizer takes a separate path, and keeping both methods leaves room for that. Module1's declarations have to be renamed too, and every caller of ptk needs a look. A build plus an existing dispose and finalize test should show nothing changed.